The revision wrapper classes are cluttered with explicit casts to types the values already have, for example re-casting each element of a filtered revision sequence to the same revision interface named in the filter's lambda. This noise makes the wrappers harder to read and review, and hides which casts actually matter. I want these redundant casts gone across the revision wrappers, with the revision lists and properties returning exactly what they return today.

In the revision-history helpers, each element comes out of `GetRevisionsByRevisionTime(...).Where(...)`, and the lambda's parameter is explicitly typed `EntityRevisions.IDomainElementRevision`. So the sequence already yields that type. The loop variable is `var`, which means the `(EntityRevisions.IDomainElementRevision)element` cast passed to the `CustomElementRevision` constructor does nothing. The lane property has the same pattern: `OfType<EntityRevisions.IAbstractDiagramLaneRevision>()` already produces that type, so casting again before building a `BlockDiagramLaneRevision` is pointless. I can pass `element` straight through in all three places. Overload resolution should not change, because the static type of the argument is unchanged.

Other revision wrappers in the component follow the same style. They cast `Instance` to `IElementRevision` or `IDomainElementRevision` before reading `Name`, `StereoType`, `AllProperties`, `Id`, `Version` or `DomainElementProperties`. They also wrap lambdas in `Func<...>` casts and wrap lists in `(IList<...>)` casts. I'll clean those up in the same pass. Where I drop an interface cast on `Instance`, this only compiles if `Instance`'s declared type exposes those members, probably by inheriting from `IElementRevision`. I need to check each wrapper's `Instance` type rather than assume. One of them has a comment warning that the cast can throw `InvalidCastException`, and that comment should probably be revisited once the cast is gone.

Behaviour has to stay the same. Filtering by `SubtypeName` still silently drops entries that don't match, so a list can be empty. A test should check that the revision lists keep the same count and order for mixed subtype histories, including the case where none match. It should also check that the name, stereotype, property and description values read through the wrappers are unchanged.